In the playlist categorization logic, the local variable holding the trimmed group name is called `groupLower`. Its value is never lowercased, and the comment right above it says only trimming happens. The misleading name should go so readers don't assume the text is lowercased. Behaviour must stay the same.

Right now the group name is trimmed and stored in `groupLower`, and the comment says matching ignores case so no lowering happens. The name contradicts both the comment and the code. Someone reading `ContainsAny(groupLower, ...)` might think case-insensitivity comes from the value being lowered beforehand. They might then drop case handling elsewhere, or add a redundant `ToLowerInvariant`. I'm renaming it to `group`, which just describes a trimmed group name. The other option would be to actually lowercase the value to fit the name, but that adds work and muddies the comment's point that `ContainsAny` already ignores case.

The variable is used in three places: the VOD keyword check, the `YearRegex.IsMatch` call and the series keyword check. All three need the new name. Nothing outside this method should depend on a local, so no other file needs to change. Since this is a pure rename, existing categorization tests should pass as they are. I'd still like a case to exist that uses an uppercase group name such as "MOVIES 2023" or "TV Shows" and confirms it still signals VOD or series.